The story, simple and title episode scenes each carry an identical copy of the background setup logic. It hides the sprite when the scene has no background, keeps it when the background continues, and otherwise loads the image. This duplication should become one shared behavior so the three scenes cannot drift apart.

In the story scene's show routine, I read the bg id through GetSceneBgProperty(m_body, -1) and toggle m_bgSprite active unless the id is BG_ID_NONE. When the id is neither BG_ID_NONE nor BG_ID_CONTINUE, I call EpisodeUtil.SetBackgroundImage with BACKGROUND_TYPE_DEFAULT. The simple and title scenes repeat exactly this. Those three classes already call GetSceneBgProperty and PlayBgm, so they probably share a base class, and a protected helper there that takes the SpriteRenderer and the EpisodeSceneBody is the natural home. The alternative is a static method on EpisodeUtil, but that would not give access to GetSceneBgProperty.

The helper has to keep the exact semantics. NONE hides the sprite. CONTINUE leaves the sprite visible with its previous image. Any other id loads that image. The -1 offset argument also stays as it is. Each scene then passes its own sprite and body. A test should check that, for each scene type, those three cases give the same active state and image as before.